Subclasses of the text renderer have no way to find out when their laid-out text may have changed. Changing the text, glyph map, size, letter spacing, kerning or advance only sets a private dirty flag, and invalidation is private too. A text block that caches derived state, such as parsed markup, or that must notify listeners when its layout changes, therefore goes stale. Subclasses need a change notification and a way to invalidate the layout themselves.

Today every setter on TextRenderer (Text, the glyph map, Size, LetterSpacing, UseKerning, UseAdvance) writes `_dirty = true` directly. The glyph map's Changed event goes to a private Invalidate that does the same. Nothing else happens, and none of it is visible to subclasses. TextBlockRenderer now wants to cache a MarkUp built from Text by an optional markup creator, and to raise Changed on a GlyphBlockProvider. Both need a hook that fires on every layout-affecting change. It also has a setting of its own, MarkupCreator, that must mark the layout dirty.

I'll send every dirty-marking path through one private MarkDirty. It sets the flag and calls a new protected virtual OnLayoutChanged, which does nothing by default. Invalidate becomes protected and calls MarkDirty, so a subclass setting and the glyph map's Changed event take the same route. A single funnel is better than adding a call in each setter, because a missed setter would quietly skip the notification. The hook fires synchronously inside a setter, so overrides should stay cheap and should not read layout back. The Text setter still returns early when the value is unchanged, so an unchanged Text raises no notification; the other setters do not check. A test should confirm that each setter, a glyph map change event and Invalidate from a subclass each raise the hook. It should also confirm that TextBlockRenderer rebuilds its markup afterwards.